The device-details helper and the user-info loader carry misleading local names. One local is a misspelling of "platform". Another holds the full path to the user info file but is named as if it were the app folder. This makes the code harder to read and easy to misuse. Rename both so each name says what it holds, with no change in behaviour.

In GetDeviceDetails, the local that gets "Windows", "Linux", "MacOS" or the default "Other" from the Environment.OSVersion.Platform switch is spelled plaform. The final string.Format call also uses that spelling. It works, but it reads like a typo and invites someone to mistype it again. In LoadUserInfo, appFolderPath is built from LocalApplicationData, appFolder and userInfoFileName. So it is really the path to the user info file, not the folder. It is then passed to File.Exists and File.Open. A reader could reasonably assume it names a directory and, for example, try to create it as one. I will rename the first to platform and the second to userInfoFilePath.

These are purely local renames, so nothing outside the two methods depends on the names. I only need to catch every use inside each method: the switch assignments and the format call for platform, and the exists check and the open call for the path. Leaving one behind would simply fail to compile rather than misbehave. I am deliberately not touching the logic: the FileMode.OpenOrCreate choice, the default-info fallback, and the output format of a platform name, a space and yyyyMMdd all stay as they are. Existing tests of the device-details string and user-info loading should pass unchanged. If tests exist, they should confirm the output format and the missing-file fallback still behave the same.